In InserCodeOnlineInformation, the parameter that supplies the status_edit column is named StatusId. That suggests it holds the record's status id. It does not. The method always writes the literal '1' into status_id, and the caller's value goes into status_edit, on both the insert path and the update path. Anyone reading or calling the method can mistake which column the argument controls. I want the parameter name to say plainly that it is the edited status value. Behaviour, column mapping and argument order must stay exactly as they are. This fits the wider effort to give confusing local names clearer ones.

Right now InserCodeOnlineInformation takes eleven string parameters. The fifth is called StatusId. The method first checks whether a cid already exists in online_information. If it does not, the method inserts a row with status_id hard-coded to '1' and puts EscapeSql(StatusId) into status_edit. If it does, the update path also sets status_id = '1' and status_edit from the same parameter. So the name StatusId never touches status_id. It always feeds status_edit. It is also the only capitalised one among its neighbours phoneEdit, addressEdit and occupationEdit, which are camel-case "edit" fields. The name is a trap for callers.

I am going to rename it to statusEdit so it matches its siblings and the column it fills. The other option would be to rewrite the SQL so the parameter really drives status_id. That would change what gets stored, and that is not the goal. Every existing caller apparently relies on status_id staying '1'. Renaming keeps the position, type and escaping the same. It removes the confusion without any behavioural risk. The Chwpart/Amppart-style parameters are also oddly cased, but they already match their column names, so I am leaving them alone to keep this focused.

Two places use the parameter: the INSERT value list and the status_edit assignment in the UPDATE. Both have to switch to the new name. If one is missed, the build breaks rather than writing the wrong data. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument (StatusId: ...) would stop compiling, so I still need to search the solution for that. The same goes for anything that reflects over parameter names, such as web method binding. I haven't confirmed whether such callers exist. This fits the same tidy-up going on elsewhere, like strNot becoming whereSql and ip becoming queueCount.

A test should call the method twice with the same cid and a distinctive fifth argument. The first call should insert a row and return Message "success". After each call, status_edit should equal the value passed, with quotes and backslashes escaped by EscapeSql, while status_id stays '1'. The other columns should also land in their matching fields, which confirms the argument order did not shift.